When the REPiTEXNet driver connects, its connect event hands subscribers a PropertyChangedEventArgs with a null property name instead of the driver's own event-args type. Handlers typed for REPiTEXNetEventArgs cannot receive it. The connect notification should carry the driver's proper event-args type, both when marshalled to the owner's thread and when called directly.

When the connection comes up, this code builds the delegate argument list as `this` plus a `new System.ComponentModel.PropertyChangedEventArgs(null)`. If `_SyncInvoke` (the Owner as ISynchronizeInvoke) needs invoking, it passes that list to BeginInvoke; otherwise it calls DynamicInvoke. The test subscribes with `driver.OnConnect += (s, e) => connected = e`, where `connected` is a REPiTEXNetEventArgs. So the handler's second parameter is probably REPiTEXNetEventArgs, and DynamicInvoke would reject a PropertyChangedEventArgs argument. Either way, subscribers get the wrong type. I'll construct `new REPiTEXNetEventArgs()` on both branches so the marshalled and direct paths stay identical. I'm not changing the delegate lookup or the sync check.

I should still check whether REPiTEXNetEventArgs has a parameterless constructor and whether other raise sites in this class make the same mistake. The test should connect over the pty with no owner and assert that OnConnect fires with a non-null REPiTEXNetEventArgs. That exercises the DynamicInvoke path. The marshalled path would need a synchronizing owner to test.